FPutDataText does not write a worksheet range's cell text to the file when it is given a range. FGetHtmlTable in mode 2 returns the wrong result when asked for a single cell. It should pick that cell the same way mode 1 does.

FPutDataText decides how to treat its argument by testing IsNothing(loTextOrTableOrRange.ToString). ToString on a range object practically never returns Nothing, so a range never reaches the branch that reads .Value. Its text is therefore not written. I want to split the cases by kind instead. Strings and numbers implement IConvertible, while a range or an array does not. Anything that is not IConvertible and not an array gets its .Value read. An array goes to the existing Else branch. I still need to check what a Nothing argument does on the new path. A test should write A1:A3 holding "one", "two", "three". It should expect "File saved. (11)" and the file content "onetwothree".

In FGetHtmlTable, mode 2 passes llRowNo and llColNo into FGetHtmlTableIe3. Mode 1 fetches the whole table and the code after the Select picks the cell. Mode 2 probably ends up narrowing twice, so I pass 0, 0 and let the shared code choose the cell. The IE reader is also being changed in another file to apply the replacement patterns to each cell. The test with table 2, mode 2, pattern "z(:)#", at cell 1,1 should return "#".